Element names for devices on the HMI_IS55 protocol are not stored the way those devices expect. Right now only class 907 gets its `elementName` re-encoded as UTF-16, so HMI_IS55 devices of any other class receive the plain name text. They should get the same UTF-16 treatment as class 907, so their names come through correctly.

When a memory cell named `elementName` is handled, the code sets `unicode` to true. It then re-encodes the name only if `veProps.VE.Class == 907`. That path turns the UTF-8 text into UTF-16 bytes and writes them back into `memCellDto.CellValue` as a comma-separated list, so "A" becomes "65,0". An HMI_IS55 device with any other class skips this and keeps the raw string. I widen the condition with a check on `veProps.VE.Protocol == VEProtocol.HMI_IS55` rather than adding more class numbers. The need belongs to the protocol, so one check covers every class on it, now and later. I also make the inline comment general instead of tied to class 907.

This path overwrites the project DTO itself, so running it twice on the same DTO could encode an already-encoded value. That risk now reaches more devices and still needs a look. While I'm in this file, the comment above the `ColumnCount` cell should describe the grid layout. I should check that wording against what `SerializeCell` actually writes. A test should show that an HMI_IS55 element named "A" comes out as "65,0", that class 907 is unchanged, and that other protocols keep their plain text.